Some of the bill listing queries in ACCBIL break on SQLite: one does not run at all, and another returns its status column under the wrong name, so the status (未兌, 託收, 兌現, 退票, 轉付) never shows. Both queries should run and return a column named Status.

Two of the SELECTs built in sbSqlQuery contain full-width ideographic spaces instead of ASCII spaces. The first is around the alias in "end AS　Status　". The second is in front of "case Status". SQLite does not treat that character as whitespace. It probably reads those non-ASCII bytes as part of an identifier. In the first query, the alias then comes out as one name made of AS, Status and those characters rather than plain Status, so anything looking up a Status column misses it. In the second, "　case" probably becomes an identifier, and the query then fails with a syntax error at the following "when". It is easy to miss in the source because the characters look like ordinary blanks.

I will replace each one with a normal space and leave the rest of the SQL alone. Quoting the alias would not help, since the stray character before "case" breaks the expression itself. I still need to search the rest of the file and its sibling query builders for more of these characters. A test should open each listing through the menu on the seeded database and check that the query runs. It should also check that the result has a Status column holding the mapped Chinese text.